The diagram verifier needs the configured settings of a task by its name, but the customization API offers no such lookup. A task should resolve from whichever task page the active profile defines it on. Failing that, it should resolve from file-wide settings that apply to any profile. Without this, task fields cannot be checked against the OEM file.

Today the Oem class exposes page-wide accessors such as the free-objects lookup. Each one goes through GetWizardObjects with a selector that picks one page array from an OemProfile, after the profile name is normalised. Nothing finds a single task by name across pages. Nothing holds settings for tasks a profile omits either, so the customization file also needs a TaskConstraints array of OemBaseTask. I'm adding two static methods. One reuses GetWizardObjects with a selector that concatenates CommonObjects, InterruptObjects and FreeObjects. It treats each null page as empty and takes the first Task whose TaskName matches, which is probably a BaseTask subtype. The other searches TaskConstraints and wraps the match in a new BaseTask. Reusing GetWizardObjects keeps profile-name fixing in one place instead of duplicating it.

Both methods return null when nothing matches, and the caller chains them with ??. Name matching is exact. If pages repeat a name, the first match wins in common, interrupt, free order. Tests should cover a task found only on the interrupt page, an unknown name returning null, and the constraint fallback. They should also cover a file with no constraints or null pages returning null without throwing.